When a PLU send contains an implausible value (for example a negative number), the entries are rejected and listed as deleted, but the send probably still carries on and writes to the scale. A rejection should stop that send, so nothing reaches the scale. The list of rejected entries should stay visible, and the write button should stay usable. A second send after the correction should then write every row in grams.

In the PLU write path, when connectionTestStatus is true, the code calls WriterPlausibilityCheck and then falls through into the conversion to kg and the send. The recipe path, where pufferFile is "\rezept.csv", calls the same check and then goes straight on to its strWriterR(1) "No data" test. As far as I can tell, allowStatus records that the check rejected something, but neither caller looks at it. So a bad batch still goes out, and the "deleted entries" list the user is meant to read gets overtaken by the write. I'll return right after the check in both places when allowStatus is true and choosePort is 0. I'm keeping the choosePort condition because the other port modes probably handle this differently, though I still need to confirm that. I'm not moving the early exit into WriterPlausibilityCheck, because the two callers carry on differently after it. Returning from each caller keeps that difference clear.

The existing comment says the next PLU run checks the records again. That matters for the second send: the check has already cleared the bad cell, so that send should pass and write the cleared row.

The test fills row 3 with "Plum" and "-3". It then needs to show several things: the rejection message appears, the scale memory is still empty after a few seconds of pumping, and deleteData is visible with exactly "Row 3 =>  | Column 4 = -3". It also needs dataWriter to be enabled again. After that, a second confirmed send should produce the Apple, the emptied Plum and the Pear rows in grams, with the displayed "0,25" left as it was.